Under Mono, pressing Delete in the editors' grids (modes, params, comspeeds, sensor data, PID list and PID group) removes the row at once, without the confirmation or the "secured record" refusal the editors normally give. Secured records can vanish and users get no chance to cancel. The Delete key should go through the same checks on Mono as it does on .NET.

Each editor grid hooks UserDeletingRow to a handler that refuses secured records and asks "Do you want to delete ...?". Mono deletes the row on Delete without raising that event, so the handler never runs. I'll turn off AllowUserToDeleteRows on each grid so the built-in deletion can't fire. Then a KeyDown hook calls a shared helper in Utils that takes the grid's own UserDeletingRow handler as a delegate. This keeps every check in the existing handlers instead of copying them. The helper does nothing when the key isn't Delete, when a cell is being edited (Delete should then clear text), or when there is no current row. It gathers the selected rows first, falling back to the current row when none are selected. Copying them to a list matters because removing rows changes SelectedRows while iterating. The new row is skipped, and rows whose args come back cancelled are kept. The helper then marks the key handled.

Every grid's designer needs the same two lines. The test should press Delete through OnKeyDown, not call the handler directly. It should confirm that a secured mode (0x01) stays with its refusal message, and that 0x08 is removed after a Yes answer and stays gone after saving.